Importing a TMI project file can skip sections it should read, or read them at the wrong offset, when the file's version equals one of the feature thresholds exactly. The stored version is a single-precision number, but the importer checks it against double-precision decimals, so a file at exactly such a version can be treated as older. Later reads then go out of step, and drawings, reports and templates come out wrong. The version checks should treat a file stamped with a threshold version as having that feature, consistently across the importer and the project-file reader.

The import routine reads `tmiFile.FileVersion`, a `float`, into `fileVersion`. Then it walks a long chain of gates: `(double)fileVersion >= 1.47`, `>= 1.28`, `>= 1.44`, `>= 1.473` and so on, up to `>= 1.57778`. Each gate decides whether to read a block count, extract legends, comments, the project report template, drawings or RTF reports, or call one of the `ReadBinaryFile_NumN` methods. The reader is purely sequential on `br`. If one gate is decided wrong, every read after it is misaligned.

The root cause is mixing precisions. A decimal like 1.28 has no exact binary form. The float nearest to it and the double nearest to it are different numbers. Widening the float to double keeps the float's value exactly, so the comparison pits the float's rounding error against the double literal. When the float rounds down, a file whose version was written as exactly 1.28 ends up just below the double 1.28, and the gate fails. I believe 1.28 is one of those cases. Which other thresholds behave this way depends on how each decimal rounds, so I don't want to reason about them one by one. I'd rather remove the cause.

The fix is to compare in float on both sides: drop the `(double)` cast and write each threshold as a float literal, such as `fileVersion >= 1.47f`. The version stored in the file was probably produced by rounding the same decimal to float. Then a file at version 1.28 compares equal to `1.28f`, and the gate opens. I considered two other routes. One is an epsilon tolerance, which adds a tuning constant. The thresholds here are as close as 1.57761 and 1.57762, so a sloppy epsilon could merge neighbouring versions. The other is converting the version to decimal, which means deciding how to round it first. Float-to-float comparison needs no extra constant and keeps every threshold's meaning intact. The closely spaced values still map to distinct floats, since float precision near 1.5 is far finer than 0.00001.

The comparison operators and order stay as they are. `>=` stays `>=`, the `!EOF(br)` guards stay where they are, and the nesting stays the same: the 1.574 through 1.57778 gates stay inside the `>= 1.571f` block. Only the literal type and the cast change, so files whose version is well away from any threshold behave exactly as before.

The project-file reader has the same pattern and needs the same treatment. Its gates for 1.25, 1.4751, 1.4752, 1.4756, 1.47574, 1.47575, 1.5, 1.51, 1.54, 1.55, 1.56, 1.57, 1.571, 1.572 and onward change the same way. The `== 1.4755` and `== 1.4754` checks matter most: comparing a widened float for equality with a double literal is probably never true, so those fields are probably never read today. After the change, `FileVersion == 1.4755f` can actually match. The `< 1.5` default-reset branch should become `< 1.5f` so it stays the exact complement of `>= 1.5f`. I still need to search the rest of the project for any other `(double)FileVersion` comparisons.

Tests should feed files stamped with each threshold version exactly and check that the gated section is read and later reads stay aligned. They should also cover a version just below a threshold to check it is still excluded. The two adjacent pairs, 1.57761 against 1.57762 and 1.4754 against 1.4755, should confirm that each reads only its own fields.